The ectype result messages drift when this result panel is shown more than once. Positions are copied from one message's current spot to the other's, so after a message has slid up, the next showing starts from the wrong place and the layout wanders further each time. Every showing should place the basic and guild messages at the same starting spots, whether or not the team is a guild team.

Right now, when the panel sets up its messages, it copies positions between the two widgets. For a guild team it moves m_Message2 to wherever m_Message1 currently is. Otherwise it moves m_Message1 to wherever m_Message2 currently is. Those current positions are not stable. The Update logic slides a message upward while m_fLeftTime is between 4 and 3, and the copy in the non-guild branch overwrites m_Message1's original spot outright. So on a second showing the source of the copy is already displaced, and the offsets pile up. Switching between a guild and a non-guild result makes it worse.

I want to record both messages' local positions once, the first time this setup runs, using a saved flag, before anything has moved them. After that, each showing takes its positions from those stored values. In the guild branch I first reset m_Message1 to its stored start, then put m_Message2 there. In the non-guild branch I move m_Message1 to m_Message2's stored start. I prefer capturing at runtime over hard-coding coordinates, because it keeps whatever the prefab layout says. The catch is that the capture has to happen before any slide or copy has touched the widgets. That holds if this path is the first thing to position them, which I should check. A test should show the panel repeatedly, for a guild team and then a non-guild team, and confirm both messages start at the same positions every time.